The arcade and planning-room setup in the casino heist mod leaves some interior sets in the wrong state. The fireman helmet planning item is never hidden, because its name is misspelled. The "set_plan_arcade_x4" set is hidden on the arcade interior, but it belongs to the planning room. The arcade screens are switched on in the planning room instead of the arcade. As a result, stale props stay visible and the arcade screens never appear. Every set should be hidden and shown on the interior that actually contains it, so that both rooms look right after setup.

Right now the hide routine deactivates a long list of props through two handles, Id1 for the arcade and Id2 for the planning room. Three entries are wrong. "Set_Plan_Fireman_Helmetv" has a stray trailing "v", so no set by that name exists and the helmet prop never gets cleared. "set_plan_arcade_x4" is disabled on Id1, but it is enabled later on Id2. The existing comment even describes this mismatch, noting that the show does not undo the hide. In the show routine, "entity_set_screens" is enabled on Id2 even though it was disabled on Id1. So the screens are turned off in the arcade and then turned on in the room that does not contain them.

The root cause is the same in the last two cases: a set name paired with a handle that does not own it. When that happens the call does nothing visible. My fix is to match each name to its owner. The helmet name gets corrected. The arcade_x4 hide moves to Id2, which is where the show already targets it, so the planning room owns it. The screens show moves to Id1, matching where they are hidden. I could instead call both handles for the ambiguous sets, but that hides which interior really owns each set, and it doubles the native calls. A single correct handle per set is clearer. I am also rewriting both comments so they state the ownership instead of describing the mismatch.

The same mistakes exist in the other setup variants that use DEACTIVATE_INTERIOR_ENTITY_SET and ACTIVATE_INTERIOR_ENTITY_SET with num/num2 or arcadeInt/mainInt. I will apply the same corrections there so the copies don't drift apart. Separately, the hacking start calls GET_RANDOM_INT_IN_RANGE with 0 and 1. That probably never yields 1, because the upper bound is exclusive, so only one variant ever runs. Widening the range to 2 should fix that.

Tests should check that the arcade interior contains "entity_set_screens" after setup. They should check that the planning interior contains both "set_plan_computer" and "set_plan_arcade_x4", and does not contain the screens. A further test should press the hacking key repeatedly with a seeded random source and assert that both variants 0 and 1 get picked.